Element classes decide between Custom and built-in visual-style behaviour using a state exposed only through unclearly named methods (cf() to read, m(bool) to set). That makes the layout, style and pressed-state code hard to follow and review. The state should be readable under a meaningful name, with no change in behaviour.

Subclasses call cf() to ask whether the element's parts are currently built for the Custom visual style. They call m(true) in ApplyLayout when switching to Custom, and m(false) in ApplyStyle when going back to a built-in style. The answer drives real decisions: WidthFixed on cells, auto-sizing of the inner element, whether a button tracks its pressed state, and whether UpdateStyle just invalidates or requests layout. None of that is readable with the current names. I'll give the base element a private _customStyled field, defaulting to false to match the built-in path, plus IsCustomStyled() and SetCustomStyled(bool). These follow the existing IsReadOnly and SetActivating accessor pattern rather than a property, so the class stays consistent.

Every caller then has to switch from cf() and m(...) to the new pair. That includes the owner checks in the inner button element. The image holder's a()/b() calls get the same treatment. One ApplyLayout still calls m(true) next to IsCustomStyled(). I need to look at that call so the read and the write go through the same state.

Behaviour must stay identical. A test should switch a panel between the Custom and a built-in visual style and back. It should check that the auto-sizing, WidthFixed and pressed-state handling come out the same as before.